The column and attribute identifiers on FTConst have opaque names such as _f3ff6_, _f3fce_ and _f3fe6_. In the row export, the line export and the DKI attribute code, nobody can tell from the code which column is the object designation, the part number, the title location or the line's "from" target. This makes the export hard to review and easy to break. Every use of these identifiers should read by meaning, across the whole project. Export output, column order and stored attribute ids must stay exactly as they are today.

The export routine first registers fixed header columns through _f32c6_: a designation cell, built directly with _f2e53_ set, then four DKI columns (description, supplier, part number, type) made with MakeExportCell(..., false), then four derived columns made with MakeExportCell(..., true). After that it fills rows. Component rows get "+" plus the designation in the designation column, "-" plus the title/location text from _f3241_ (with "<?>" turned into an empty cell and a literal backslash-n turned into a space), and "-" plus JoinConnectorDesignations. Line rows fill the designation, the source and target component and connector columns, and the combined from/to cells, where the colon is joined only when the connector part is non-empty. Every one of these columns is keyed by an FTConst member with a name like _f3ff6_ or _f3fed_. The only way to learn which is which is to read the cell contents around each use.

The problem is readability, not behaviour. I want each identifier named for what it is: ObjectID, DKIDescription, DKISupplier, DKIPartNumber, DKIType, TitleLocation, TabConnectionLabels, TargetIDFrom, TargetIDTo, and the four ColumnHeaderLine* names for the line source and target component and connector. These names should follow from the existing uses. The designation column carries comp.designation and line.designation. TargetIDFrom is built from _f34d3_ and _f34d4_. TitleLocation carries the _f3241_ text.

I rename the members themselves rather than adding readable aliases beside the old ones. Aliases would leave two spellings for one column id. The _f2da7_ scans compare _f2d_ against these ids with ==, so mixing spellings would make the code harder to audit, not easier. The string values behind the constants must not change. They are persisted column ids and attribute keys, and they feed SharedResources._f343d_ lookups. I still need to check each constant's declaration so that only the member name moves.

The rename touches more than this file. The line code uses these constants in its DKI setup (DKIPartNumber, DKICustomPartNumber, DKIIdentCode1, DKIListPriceUnitEUR, DKIType), in set_attr_props, and PotentialDesignation for potential components. The component DKI assignment adds DKISymbolName and DKIIdentCode2. The default AutoAttributeDisplay lists use ObjectID and DKIType. Any member I rename has to be renamed at every reference, or the build fails. Some members, such as _f3fd1_, stay as they are for now. I have to take care not to rename one to a name that collides with another member.

Some edge cases need care even though the logic stays put. In the component branch, the _f2da7_ loop writes only the first column whose id matches. The line branch writes every matching column. Both loops must keep comparing against the same constant as the dictionary lookup just above them. Mapping them to different names, for example swapping TargetIDFrom and TargetIDTo or the source and target connector names, would compile but silently move data between columns. Header order must also stay the same: designation first, then the DKI columns, then the derived ones.

A test should export a small project and compare the result with output produced before the rename. It should check header ids in order, a component row with "+designation", a "-" title/location cell with the "<?>" and backslash-n handling, and line rows where a from cell is "-X1:3" with a connector and "-X1" without one. It should also check that the DKI attributes written for components and lines keep their keys, and that the default auto-attribute displays still resolve to the designation and type.